Coefficient import and the aggregation of planned values give wrong results. When coefficients are loaded for a formula, every coefficient stored under that formula is imported, not only those that belong to the requested object. When summing amounts over years, a row with a null planned value wipes out totals already added for earlier years. Failures in the summing code are swallowed silently, and the final result is always replaced by the raw procedure output. The coefficients, sums and returned data should reflect the real object and all years, and errors should surface.

Right now the coefficient lookup runs an object-filtered query on r_sr_koef, with k_vzorec, typ_vety=1 and k_vety equal to the object. It uses that query only to check that a result set exists. It then runs a second query filtered by k_vzorec alone and imports those rows. So coefficients for other objects that share the formula get mixed in. The fix is to give the second query the same three conditions as the first. I'm keeping the first call and not reusing its dataset, so the existing Tables.Count check and the flow after it stay as they are. The comment needs to say the imported rows are now per object.

In both summing loops, the else branch for a null planned value sets drData["oc"] and drData["zaklad1"] to 0 unconditionally. Any amount added from earlier years is lost. What's wanted is that a null adds nothing. A cell that is still DBNull still has to become 0 so later additions and consumers don't meet a null. So I only assign 0 when the cell equals DBNull.Value. Both loops get the same guard. Both also wrap their work in a catch that swallows every exception. That hides exactly the bugs above, so I rethrow with a bare throw to keep the stack trace. Callers may now see exceptions they never saw before, and that probably needs a look upstream.

The later method's finally block always overwrites ds with ds1.Copy(), which discards any result prepared in the try. I'll copy ds1 only when ds has no tables, so a prepared result survives and the fallback still applies after a failure. This assumes ds is never null at that point, which I need to confirm where it's initialised. Tests should cover a formula with coefficients for two objects, a row whose planned value is null in a later year after earlier amounts, an all-null row producing zeros, and an exception propagating out of the summing methods.